The COR command reply is parsed with its fields in the wrong order. The color space is read as the first field and the response code second. The device sends the response code first, so both values come out wrong. The reply should be split in the device's real order.

In the COR_Command constructor, the order of the RecvParams entries decides how the comma-separated reply is split. Right now Recv_DispCondColorSpace, a fixed-length two-character integer with Min 1 and Max 92, is registered first. Recv_ResponseCode, a ResponseCommandParameter of length 4, comes second, and the comment justifies that order. Because the reply actually starts with the response code, the four-character code lands in the color space slot. It probably fails the length or range check there, and the color space text is read as the response code.

The fix is to register Recv_ResponseCode before the color space parameter and correct the comment to match. The bounds and widths stay as they are, and Recv_ColorAbsolute stays after both. I'd still check whether other commands in this family make the same ordering assumption. A test should feed a reply that starts with a response code, followed by a color space and an absolute flag, and assert that each property gets its own value.